The animation managers in SymeMex keep the last clock time handed to Begin or Update in a public field called Count. Anyone reading or using these classes expects Count to be a tally of frames, moves or queued items, not a timestamp. That makes move scheduling confusing, because new moves start "at Count". I want this field to have a name that says it holds the current time, and I want the same name in every manager that has it. Their behaviour, including start times, easing and queue handling, must not change. This affects anyone who reads the field directly.

In this quadratic-easing float manager, Count is just the last time received. Begin and Update assign their Current argument to it. The three move methods then pass it as the start time to ValueChange.Set. The header comment and the inline comments already explain it as "the last time passed to Begin or Update", so the name is the only thing that is misleading. The same pattern appears in LinearFloatManager, FullSpriteManagerBase and the sprite manager with scale, position and color channels. In FullSpriteManagerBase Count also feeds SpriteChange.Set and the length rescaling in FinishSpriteAnimation.

I'm renaming the field to CurrentTime in all of them, not just adding a documentation comment or a read-only alias property. A second name for the same value would leave both in use and keep the confusion. Because the field is public, this is a breaking rename. Any caller that reads or writes Count on these managers has to be updated, and I still need to check the rest of the project for such uses, including the other managers and the game code that drives them. The comments that mention Count get reworded to match, so they keep describing the real behaviour: a queued move starts at this time, and FinishSpriteAnimation ends the run "time units from CurrentTime".

While I'm editing the interpolation lines, I'll drop the (float) casts on the elapsed-fraction division. Current, First and Last are all floats here, so the casts do nothing, and the result is the same. The divide-by-zero case when First equals Last, which the linear manager's comment notes, stays exactly as it is. So does the snap to End when Current passes Last, and the strict greater-than comparison that sets it off.

A test only needs to pin down that behaviour is unchanged. Call Begin at some time t, then MoveTo. The move's First should equal t. Update at First plus half the length should give Start plus half the change for the QuadInOut version, and the midpoint for the linear one. Update past Last should snap to End. Checking the field's value after Begin and after Update also confirms the new name holds the latest time.